The loop that builds per-date totals for each payment channel (card, Tahweel, mVisa, cash, dispute, point) names its loop variable tTransactionByMerchantRefI. The name is long, ends in what looks like a cut-off word, and repeats the query's wording instead of saying what each row is. Every channel comparison has to spell it out, which makes the branch chain hard to scan and review. The wanted outcome is a short name that says each row is one channel's total for a date, with the loop behaving exactly as it does now.

The loop walks tTransactionSelectByMerchantRefIdAndTerminalId_NEWDate. Each row carries a TDate, a GroupName and a TotalAmount. When TDate differs from cMonth, the values gathered so far are added under cMonth to allChannels, cards, cashes, disputes, points and the other per-channel dictionaries. Then cMonth moves to the new date and tt is reset. After that the row's GroupName is matched against the TransactionChannel names, the TotalAmount is cast to long into the matching variable, and tt is recomputed as the sum of all six.

The problem is only naming. tTransactionByMerchantRefI appears in the date check, the cMonth assignment and twice in each of the six channel branches. Its trailing "I" is unclear, and the name describes where the rows come from, not what a row is. Each row is really one channel's aggregated amount for one date, so channelTotal fits. It reads naturally next to GroupName and TotalAmount, and it is short enough that the if/else chain lines up.

I am limiting this to renaming the loop variable. I am not renaming the collection or the short accumulators like cd, th and mv, since the comment above the loop already explains them and renaming them would make this a bigger edit. I am also not restructuring the chain into a switch or a lookup table. That would change how the code reads and would need its own review for behaviour. A rename should keep every comparison, cast and accumulation the same, including the truncation the existing comment describes, where 10.99 becomes 10.

Because the variable is declared by the foreach, its scope ends with the loop. Nothing outside the loop should refer to it, and the compiler will catch any use I miss. Still, I will search the method for the old name so no comment or stray reference still mentions it. No other file needs changes. If there are tests around this report, they should still pass unchanged. A useful check is input spanning several dates and several GroupName values, including a fractional amount, with the resulting dictionaries compared before and after to confirm the output is identical.